The online and server-side parts of the licensing helper are empty. Starting an online or server check does nothing. Online validation returns a fixed result without contacting the server. Activation requests are never built or sent, and the activation web-service client's methods return nothing. Server sessions are never registered, refreshed or closed, and the periodic checks never run. The wanted outcome is that these paths actually work. Activation and validation should reach the configured server (or the default host), sessions should be tracked and shut down cleanly, and failures should surface through the existing error reporting and license-loss handling.

Right now the methods around online and server licensing are empty shells. StartOnlineCheck and StartServerCheck have no body. ValidateLicenseOnline sets message to null and returns true without looking at the server. OnActivationDoWork, BuildRequest, ApplyLicense and SetHostName do nothing. The ActivationService client ignores its URL and returns null from Activate and EndActivate. The OnlineCheck and ServerSession timer, queue, register, refresh and close methods are all no-ops, and GetSessionCount always reports 0. The surrounding types already carry the pieces needed: fields, constructors, ContextInfo properties such as ServerAddress, IsActivated and OfflineActivation, and helpers like ReadSecurityInfo, ShowError and LoseLicense. What's missing is the wiring between them.

For StartOnlineCheck I branch on IsActivated. An already-activated context starts the periodic OnlineCheck. Otherwise activation runs on a BackgroundWorker so the caller isn't blocked. OnActivationDoWork builds the request from the cached license, sends it through ActivationService, and applies the answer. ApplyLicense writes the license file and reloads it. Failure is reported through e.Result, and the message goes to lastError and ShowError. ValidateLicenseOnline opens a channel over NetTcpBinding to contextInfo.ServerAddress, falling back to ServerHost, and uses the credential if one is given. On success it creates and registers a ServerSession and sets state to Valid. On a refusal or an exception it aborts or reports, sets state to Refused, records lastError, and shows the error only when silent is false. The contract type hKbV0NIkrxmjDtgaD7cJbeLP has an unclear name, but its Open and Close members are what I need.

I considered doing activation synchronously inside StartOnlineCheck. It would block startup on a network round trip, though, and BackgroundWorker with DoWorkEventArgs is already the shape OnActivationDoWork expects. That also lets OnlineCheck.RunCheck reuse the same method: it builds a DoWorkEventArgs itself, calls OnActivationDoWork, and calls LoseLicense when the result is false. For the web client I follow the usual SoapHttpClientProtocol pattern: Invoke, BeginInvoke, EndInvoke and InvokeAsync. A lazily created completion delegate raises ActivateCompleted. The event's add and remove accessors need to update activateCompletedHandler, or nothing would ever fire.

The session registry needs care. Register and Close take a lock on sessions. Close removes the entry under the lock, then marks the session closed, disposes its timer, and tries a graceful communicator Close plus factory Close. If that throws, it falls back to Abort. CloseAll and RefreshAll iterate over a copy of the keys, because Close mutates the dictionary. ExecuteCheck checks isClosed, so a timer tick that races a close doesn't call into a dead channel. In ServerSession.RunCheck, a CommunicationException becomes OnFaulted, which calls LoseLicense with Messages.Message13. A refusal from Open goes through OnMessage with the server's text. Both Begin methods record startTime, start a Timer at 60000 ms with the same 60000 ms period, and queue one immediate check on the thread pool.

The ServerSession constructor currently doesn't store productCode, fullName or contextInfo, which RunCheck needs, so those assignments go in too. SetHostName should derive HardwareId through GetMachineIdFor. There are a couple of edge cases. Register keys by contextInfo.ServerAddress, which may be null when the default host is used; I still need to check whether that key is acceptable for the dictionary. OnlineCheck.Start also assumes cachedLicense is populated.

Tests should pin several things. ValidateLicenseOnline should return false, set state to Refused, and fill message when the server rejects the license or the endpoint is unreachable. It should show no dialog when silent is true. GetSessionCount should reflect Register and Close. Closing a key that isn't registered should do nothing. CloseAll should empty the registry without throwing even when the channel is already faulted. The activation client should round-trip a byte array through Activate, and ActivateAsync should raise ActivateCompleted with the result.